References to the portable cabinet library across the UI pages (checkout, templates, workflow, cabinet views) are written as `Cabinet.Portable...`. Inside the `IxbeLio.UI` namespaces that name can bind to something else called `Cabinet` before it reaches the library, and that is probably why these references are failing or becoming ambiguous. Every such reference should resolve to the library's classes, models and enumerations no matter what other `Cabinet` names exist in the enclosing namespaces. The pages' behaviour must not change. The app needs to build cleanly, and future namespace additions should not break these pages.

Right now the checkout page creates `Cabinet.Portable.clsCabinet`, `clsDocument`, `clsFavorites` and `clsCheckout`. It downloads documents through `clsDocument.ProgressCallback` and works with `Cabinet.Portable.Models.Document.DocumentModel`. The other UI files do the same sort of thing. Templates use `clsCabinetCommon.CheckResponseForError` and keyword models. Workflow compares against `Cabinet.Portable.Enumerations.Status` values. All of these are relative names. The compiler resolves a leading `Cabinet` by walking outward from `IxbeLio.UI.Checkout`, `IxbeLio.UI.Workflow` and the others. So any `Cabinet` namespace or type nearer than the global one wins the lookup. That is probably what happened with the other changes going in alongside this one, though I still need to confirm exactly which symbol collides.

I'm going to prefix every one of these references with `global::`. I considered two other approaches. A using alias in each file would also work, but it adds a new name that readers have to trace back. Renaming whatever now collides would reach further than I want. With `global::` the intent is explicit at each use site and nothing needs to be declared. The same rule applies in every kind of position: constructors, variable types, generic arguments such as `List<...DocumentModel>`, delegate construction, static calls and enum comparisons. I'll do the whole sweep consistently, including in the files I'm not editing directly here, so no half-qualified reference is left behind to fail later.

One spot needs care. In the cabinet UI page a local variable is itself named `Cabinet`, and afterwards the code calls `Cabinet.GetCabinetAsync`. That call should keep referring to the local, so I leave it alone and qualify only the type names around it. The `FolderDataModel.PopulateCabinetInfo` and `CheckoutModel` usages are not part of the library path, so they stay unchanged too.

This is a name-resolution fix, so a clean build is the main check. Beyond that, the checks should show the runtime behaviour is unchanged. Checkout should still fetch the cabinet before building the folder page. Downloads should still report progress. Favorites and the checkout list should still load. Workflow hold and first-touch status handling should still compare against the library's `Status` enum.